The ribbon's zoom box on the home tab is not tied to the Gantt chart. When it opens, it should show the chart's current zoom factor. Clicking its up/plus arrow should zoom the chart in, so less time shows, and the box should keep matching the chart's zoom. Today users cannot trust the value the box displays.

The Gantt tests in this namespace already drive ribbon commands through the main window, and a Vue helper probably returns the time span the chart currently shows. Nothing checks the home-tab zoom control, rbtAccueil_Zoom, against the chart's ZoomFactor. So there is no guarantee that its initial value reflects the chart, or that stepping it up actually changes the view. The wiring between the ribbon control and frmGanttXGantt still needs a look in the main form, both when the value is set at startup and in the value-changed handler.

The test I'm writing pins down both directions. On opening, w_Zoom.Value must equal Gantt.ZoomFactor. After ClicHaut, the two must still be equal, and the visible span must be strictly smaller than before. I compare the visible span rather than a specific factor, because the step size isn't something I want to hard-code. An edge case to watch is a zoom already at its maximum, where the plus click would change nothing. The default zoom in the test helper probably leaves room above it.